The level data test should catch any shipped level that puts the Eggplant on the board. The Eggplant is a pilot plant with no shot, and a board that fields it throws once it is aimed. Today nothing stops such a level from slipping through.

The level data test loads every level text into a fresh GameLevel through FromString. It checks that no plant value is negative, that bossType is non-negative, and that every enemy appearance, looped or not, has a type above UNKNOWN. None of these checks covers plant types that are valid enum members yet cannot be used on a board. EGGPLANT is one of them: it is a pilot with no shot, and aiming it throws. So a level listing it loads fine and passes, and only fails at runtime.

I'm adding one more assertion beside the existing plants check: the plants list must not contain PLANT_TYPE.EGGPLANT. Keeping it next to the negative-value check keeps per-level validation in one loop. I'll add a short comment saying why the Eggplant is excluded, because the reason isn't clear from the enum. Whether any current level data already lists the Eggplant still needs a look. If one does, the data has to change, not the test.